The database tests check values loaded from the data folder, the per-instance temp copies and the DB editor, but nothing checks that a construction button in the mission's build menu takes its price from that database. The button should be unusable when credits fall one short of the building's build cost and usable once credits reach it. This is job 9, and a regression here would let players build for the wrong price.

The existing tests in this file cover reading values from the data folder, the temp database copies and the editor's add, remove and save. They never cover a consumer of those values. The construction button is a natural one. As I understand it, it holds an id and a dbSystemID, looks up the build costs when availability is checked, and switches its UIButton between active and deactive. The wiring to check is that this cost comes from DBSystemManager rather than from a number set in the scene. I want a test that builds the button by hand on the loaded mission scene. It should point the button at MACHINEGUN_1 in DBDefence and give the UIButton the normal and mouse-over images it probably needs to change state.

To keep the test tied to the data and not to a hard-coded price, I read the cost with ReturnFloatValue on "_BuildCosts" and set the credits relative to it. The boundary is the case that matters. At (int)costs - 1 credits the button must be Deactive, and at exactly (int)costs it must be Active, which pins down a greater-or-equal comparison. The recheck is driven by raising CheckAvailableBuildings, not by waiting on frames. I also update the file's header comment to mention job 9.